While this screen is showing, opening or closing the operator door does nothing: the screen never hears the door. It should respond to the door opening and closing, so an operator at the machine gets the same door handling on this screen as elsewhere.

When the screen starts, it takes the bill validator, the sensor board and the fingerprint scanner from deviceService and subscribes to their events. When it stops, it unsubscribes. Nothing subscribes to a door source, so the SensorBoard_DoorOpened and SensorBoard_DoorClosed handlers in this class are probably never called now. I will get the door switch device from deviceService next to the sensor board and attach those two handlers to its DoorOpened and DoorClosed events. Reusing the existing handlers keeps the door behaviour in one place. The board's own door events, the ones UCBMonitorService forwards, are another possible source, but that service belongs to the screens and checkout that drive the board.

The subscriptions must be removed in the stop path, next to the bill validator and fingerprint cleanup. Otherwise each visit stacks another handler, and the door keeps firing into a screen that is gone. I need a field for the device. Like sensorBoard, it is not null-checked, so I should confirm the device service always supplies a door switch, even if only a mock. A test should open and close the door while the screen is active and expect each handler to run exactly once. After the screen stops, it should expect no further calls.